The text measuring and drawing helpers for Core Graphics contexts can only be called as plain static calls with the context passed first. Make them callable directly on a CGContext as well, so drawing code reads naturally. Existing static call sites must keep working unchanged.

Today MeasureString and DrawString are public static methods that take a CGContext as their first parameter. New renderers, like the obstacle renderer and the Torvavan peer painter, call them as CoreGraphicsHelper.DrawString(context, …), passing the context they already hold. I want them to be usable as context.DrawString(…) too. The simplest way is to mark the first parameter with this, which makes both methods extension methods on CGContext.

That only compiles if the enclosing class is static and non-generic. It probably is, but I still need to check. Static-call syntax stays valid for extension methods, so the explicit call sites elsewhere need no change. Signatures and bodies stay the same, so behaviour does not change. I should look for a CGContext method with the same name and arguments in the bindings, because an instance method would take precedence over the extension. A test should build the existing calls and the new extension-style call side by side.